The score manager exposes more than it should. Other code can trigger the score display directly, read the last level's score, fetch the pending server submission, and look up which high score board a level uses. None of this belongs to its public contract. The score screen should show the last level's scores on its own and send them to the server without anyone needing to watch the result. Hiding these pieces keeps outside code from coupling to internals that are likely to change.

Today ScoreManager has a public ShowLevelScores that already guards itself with m_HasShownScores and the StatsManager checks, so it is built to run from inside the component, once. There is also a public static GetHighscoreLeaderboard that maps a level name to one of the four per-level boards, and two read-only properties. LevelScore returns m_LevelScore. Submission returns the ServerStateObject from ServerManager.SubmitScoresAsync, or null when a new player's scores go to ServerManager.SaveScoresLocally. These look like hooks added so something outside, probably tests or a debug path, could observe the scores. They widen the surface without being needed for the screen to work.

I will make ShowLevelScores and GetHighscoreLeaderboard private and drop both properties. m_LevelScore stays because the class still uses it internally, and its doc comment moves onto the field. With Submission gone, nothing reads the stored ServerStateObject, so I stop keeping it and simply call SubmitScoresAsync. Before I discard that return value, I still need to check that nothing depends on the manager holding the object, for example to keep the request alive or to poll it. If something does, the result has to stay referenced somewhere else.

Every caller of the four members has to be found and changed. That includes any tests that read LevelScore or Submission, and any code that calls GetHighscoreLeaderboard to choose a board. Tests should check what users can see instead: the scores show only once per level, new players have their scores saved locally, and other players have theirs submitted.